In the diagram code, several local variables have misspelled, unclear or non-English names. In this file, the rotation helper CalculateRotatedPoint stores its angle in a variable spelled "angel". That makes the code harder to read and search, so this variable, and similar ones across the diagram manager, should get clear and correct names. Behaviour must not change.

CalculateRotatedPoint maps a PortAlignmentInDiagram value to a rotation angle: 0 for Left, π for Right, π/2 for Top and 3π/2 for Bottom. Any other value keeps the initial 0. It then rotates originalX and originalY with the usual cos/sin matrix and returns a PointF. The only problem is the local name "angel", which is a misspelling of "angle". Renaming it is purely cosmetic. The variable is local to the method, so nothing outside it refers to it and no callers need to change. I keep the switch, the constants and the float casts exactly as they are, so the results stay identical.

The same cleanup goes through other files in the diagram manager. "episo" becomes a name that says it is the zoomed document point. "ditionary" becomes a name for the clipboard entries. "iScaleFacot" becomes scaleFactor. "termAtModel" becomes a name that says only ports or port interfaces are being dragged. "newdespuerto" and "newdestino" become newTargetPort, and "assemblyPorty" becomes assemblyPort. A build is the main check here. A test could pin down that each alignment still rotates a sample point to the same coordinates as before.